When the UI test child process finishes its tests, it sometimes fails during Mono's shutdown even though everything passed and "FINE" was printed. The whole run then counts as a failure. The child process should end cleanly once its work is done. A hung child should also be noticed sooner than it is now.

Today Main in Programma runs the tests in the child process, writes "FINE" and returns 0, which leaves the runtime to shut down normally. Under Mono that shutdown runs finalizers. The finalizer of a dialog that was already closed can trigger a layout of its owner form after the owner's fonts have been released. That throws and fails the process, so the parent's assertion on p.ExitCode = 0 fails despite a clean run. I want the child to stop at once after reporting. Calling Environment.Exit would still go through the managed shutdown, so I import _exit from libc and call it with 0.

That skips all flushing, so I have to flush Console.Out first. Otherwise "FINE" could be lost and the parent's Contains check on the expected text would fail. The early Return 1 paths stay as they are. The parent's first timeout before Kill drops from 180000 to 60000 ms, so a stuck child is killed sooner. A test should confirm that the parent sees exit code 0 and "FINE" after dialogs have been opened and closed.